A hero test breaks when the sphere's own slash also fells a second enemy. That leaves two active pickups in the zone, and the test cannot pick one. The test should cope with this and still check that the hero collects a pickup, so it stops failing for a legitimate game outcome.

Right now the test kills an enemy and checks that it is inactive and that blood particles are active. It then asks the zone's ItemManager for the one active pickup using Single. If the sphere's slash also kills the other enemy, two pickups are active and Single throws. So the test fails even though the game did nothing wrong. I could try to stop the second kill by moving enemies around, but that changes the scenario the test is built on. I could also take the first active pickup, but that depends on list order, which probably says nothing about which drop is the relevant one.

Instead I filter for active pickups and sort them by Vector2.Distance from hero.Position, then take the nearest. Right after the slash, the nearest one is the sensible pick. If nothing is active, First still throws, and that failure is fine. After choosing, the test resets the hero onto the pickup and steps until it becomes inactive, so collection is still checked. The new comment records why the pickup is chosen this way.